When a member's image file cannot be written, for example because a folder already holds its name, the image output keeps running and the next members are still tried. Such a failure should end image output for the rest of the run, as other failed outputs already do.

The wrapping printer calls `_prntImage.Print(memberItem, imageFileName, num, transactionType)` and ignores the result, so it returns true even when the inner printer fails. The existing comment says as much. The caller only drops the image output when it gets false back, or probably when an exception escapes. A write failure that the inner printer reports through its return value therefore gets logged, and the run carries on trying to image every later member. I will check the result and return false when it is false. That routes the failure through the same path the caller already uses to stop a failed output, so the caller needs no new handling. I leave the early `return true` branch and the catch block as they are.

The test runs sample.834 with ",I" under TIFF settings, after placing a directory named sample.tif in the image folder. It should pin down two things. The log must contain exactly one "Can't create file sample.tif" line, which shows there was no second attempt. The image folder must hold only that sample.tif entry.